The audit view for a record still builds its query parameters from OLE DB types, which ties client code to one data provider. It should pass its ObjectName and RecordID filter values in a provider-neutral way, so the same audit lookup keeps working whatever database access the server uses.

Right now the audit helper opens the scheme's audit through IDataOperations and calls GetAuditData with a "where ObjectName = ? and RecordID = ?" clause. It passes two OleDbParameter instances, and that is the only reason this file imports System.Data.OleDb. The client form should not have to know which provider sits behind IDataOperations. The shared Garvefen.FM.Common library offers a neutral descriptor, DbParameterDescriptor, built from a name and a value. I'll switch both arguments to it and add the using for Garvefen.FM.Common. The positional "?" placeholders and their order stay unchanged.

This probably also means GetAuditData and the other IDataOperations methods now take descriptors, so other callers that still build OleDbParameter need a check. A test should open the audit for one constant and confirm that only that record's audit rows come back.